Task and calendar synchronization record their links to CRM records under mismatched mapping types. Tasks are saved and looked up under the "Activity" type, while calendar items use the "Task" type. Anything that reads task mappings by type therefore gets appointments, and task links end up under a type that nothing else expects. This blocks work that needs to tell a synchronized task from a synchronized appointment, such as writing each item's linked opportunity and address book entry into Outlook. Tasks should be stored and read as tasks, and appointments as appointments.

In the task synchronizer, every place that touches mappings uses `OAStorage.EntityType.Activity`. That covers `fromMappings` loading the list, `AttachToMappings` after creating or updating an Outlook task item, and the `ForAll` predicate that clears `Deleted` and refreshes `OutlookEntityID` after `SaveTaskItem`. The calendar synchronizer stores its mappings under `EntityType.Task`, which its own comment admits. So the name `Task` already means appointments. Code that asks for task mappings by that name, like the new replication pass that calls `GetMappingsByEntityType(OAStorage.EntityType.Task, true)` and then `GetTaskById`, would resolve appointment IDs as tasks.

I could leave task mappings on `Activity` and point the new consumers there. But the opportunity form region and the replication code both take a mapping type per item kind. Having `Task` mean appointments invites this same bug again. I'd rather make the names honest: tasks use `Task` and the calendar uses `Appointment`, everywhere in both synchronizers. Within this file the change is mechanical. All writes and reads switch together, so loading, attaching and the `ForAll` filter stay consistent with each other.

Some things still need a look. The calendar comment mentions that `RestoreOAppointment` filters on EntityType 4. I need to check what that literal corresponds to and whether it still matches `Appointment`. Mappings already stored under the old types won't be found by the new lookups. Whether existing installs need a migration, or a fresh resync is acceptable, is something I have to decide and check in the storage layer. The calendar file also picks up an alias for `Task` because it clashes with `System.Threading.Tasks.Task`. Here I add `using Reminder = AlvaFen.Database.EntityModel.Reminder`, probably because `Reminder` otherwise resolves ambiguously alongside the other imported namespaces.

A test should sync a CRM task and assert that its mapping row carries the `Task` type. It should sync an appointment and assert `Appointment`. It should also check that `fromMappings` in each synchronizer loads only its own kind. An update to an existing task should hit the `ForAll` branch and refresh `OutlookEntityID` rather than creating a duplicate mapping.